The collapsible panel control exposes a misspelled public property, CollapeBody, and has a private initializer called IntitLeftBar. Callers, and the designer-generated code on the pages that host these panels, have to use the typo. Anyone looking for the property in IntelliSense or in the property grid will not find it under the expected spelling. The property should be spelled CollapseBody everywhere it is declared and used, with no change in behaviour.

The panel control declares a public bool property named CollapeBody. Its getter returns m_bIsBodyCollapsed. The doc comment says setting it to false expands the panel back to its original size. The constructor calls InitHeader, InitBody and a misspelled private IntitLeftBar, then records m_OriginalHeight. Since the property is public, the typo reaches every designer file that sets it. The advanced tools page sets it on mcpHardwareDiagnostics, mcpReports, mcpSystemTools and mcpOtherTools. The answer center page sets it on mcpGettingHelp, mcpComputingTasks and mcpTroubleShooting. Renaming only the declaration would break the build wherever the old name is still used, so the declaration and every assignment have to change together. I'm also fixing IntitLeftBar to InitLeftBar, since it is private and only the constructor calls it.

I could keep CollapeBody as an obsolete alias that forwards to the new property. But the designer would probably then serialize both names, and the callers I know of are all inside this project. A plain rename is cleaner. I still need to search the whole solution for any other CollapeBody use, such as hand-written code or other .Designer.cs files, and check that no .resx or serialized layout stores the old name. No test is needed beyond a clean build and a quick check that the panels still start expanded.